Several tests look up "a" POS counter for the company by taking whichever row of mst_pos_counter comes back first. Once a company has more than one counter, that choice is arbitrary, and the tests can act on the wrong counter and fail intermittently. They should always use the company's Default counter.

Every test that needs a counter runs the same query: select id from mst_pos_counter where company_id = @c limit 1. The query has no ordering and no filter beyond company, so once a company has more than one counter, the database may return any of them. Other tests probably create extra counters, and those may carry different settings. In that case a day-start, a POS invoice, a POS order or a promotion call can land on a counter that behaves differently, or differ from what an assertion expects. The Shopify POS order test here is one of the callers affected.

The fix is to pin the choice to the seeded counter by adding counter_no = 'Default'. An alternative is to add an ORDER BY, but that still depends on insertion order or ids, so it does not express intent. Naming the default counter does. I make the same edit in every test that reads a counter, both in the fixture setups and inline in the day-status, POS invoice, order and ApplyPromotion tests, so none of them keeps the loose lookup. One thing still needs a check: that each company is seeded with exactly one counter whose counter_no is 'Default'. If none exists, Scalar returns nothing and the tests break more visibly. The tests' existing assertions already cover the behaviour; this change only makes their counter fixed.